Several names in the BMS_NOVA code say nothing about what they hold or do. The background thread method in this file is called Function, and its alarm-word locals are a, b and c. In the update task, send_data holds a handshake checksum, and a holds a frame count. Anyone reading the alarm decoding or the firmware-update handshake has to work out meaning from context. Behaviour must not change; only the names should become clear.

In this file the work thread is started on a method named Function. That method loops forever, and I need to name it after what it does, probably saving once a second. The per-row parsing reads three alarm words from fieldList columns 8, 45 and 46 with UInt16.Parse. For each of the 16 bits it emits "1", "2" or "3" by priority, or "0" if no word has the bit set. Naming those words a, b and c is confusing, and more so because a later loop uses a1 as its counter for voltages. I will call them alarm1, alarm2 and alarm3. The example in the comment must be updated too, or it will refer to names that no longer exist.

In the update task, send_data is not data that gets sent. It is the 8-bit byte sum of the last handshake frame, which the 0x6FF reply must echo in byte 0, so handshake_sum says what it is. The local a there is the number of frames, rounded up. I will rename it frameTotal. The completion check also recomputes (File.Length + 7) / 8 inline, and I will have it use frameTotal instead. This is the only spot where the logic text changes, and the two expressions are identical, so nothing changes in behaviour.

The field is public static, so I still need to search the project for any other users of send_data. I also need to confirm that Function is not referenced anywhere else. No behaviour should change. A test could pin down the alarm priority output, where bits 0x0001 and 0x0003 give "1" and "2" for the low two bits, and the 8-bit truncation of the handshake sum.